The desktop Xwt client still refers to the core libraries under the old `Synovia.CyveZo` namespace prefix. The libraries it builds against are now in the plain `CyveZo` namespaces, such as `CyveZo.Core`, `CyveZo.Abstractions`, `CyveZo.Common` and `CyveZo.Api`. Every file that imports or fully qualifies the old names, like the app menu's sign-in and sign-out guards, should point at the new namespaces. The desktop project should compile against the renamed libraries again, with no change to sign-in or sign-out behaviour.

The app menu view imports `Synovia.CyveZo.Abstractions`, `.Common`, `.Common.UI`, `.Core`, `.Core.Runtime` and `.Core.UI.ViewModel`. Its sign-in and sign-out handlers also use the fully qualified `Synovia.CyveZo.Core.Resolve.KnownIdentities.IsLoggedOn` to check whether a session exists. That check guards against a second sign-in. After sign-out, it reopens the sign-in prompt if the session really ended. Once the core assemblies expose `CyveZo.*` instead, none of these names resolve, so the file no longer builds.

The fix is a mechanical rename. I swap each `Synovia.CyveZo` prefix for `CyveZo` in the usings and in the three qualified `IsLoggedOn` checks, and leave the logic alone. I keep the explicit qualification rather than shortening it to `Resolve.KnownIdentities`. It was probably written out on purpose to avoid an ambiguous `Resolve`, and this file sits in `CyveZo.DesktopXwt.Views.AppMenu`. That raises a question for the short-looking `CyveZo.Core...` qualification: from inside a namespace under `CyveZo`, lookup walks outward and should land on the root `CyveZo.Core`. It would break only if some nested namespace also defines a `CyveZo` or `Core` member, which I still need to check. The same holds for the aliases such as `Core = CyveZo.Core` in the key share dialog.

The rename has to cover every file in the desktop project at once: view models, options views, the account-management code that qualifies `KnownIdentities.DefaultEncryptionIdentity`, the `UserKeyPair.Empty` comparison, and the `SharingListViewModel` alias. A leftover `Synovia.` reference anywhere would stop the build. The real check is a clean compile plus a text search for `Synovia.CyveZo` that comes back empty. A smoke test should confirm that sign-in is still skipped when already logged on and that sign-out still leads back to sign-in.